When a level has more than one spring, hitting one spring changes how far the others can squish. Each spring should keep its own rest scale and squish limit, taken from its first Player hit before it has been squished.

Today `defaultSpringScale` is a static field, so every spring in the scene shares one value. On each Player hit the code writes the hit spring's current `localScale` into it and then derives `scaleLimit` as 1.5 times that. This causes two problems. First, springs of different sizes share whichever scale was written last. Second, a spring that is already partly squished re-captures its squished scale as the default, so its rest reference drifts with every hit.

The smallest fix that matches the comment's intent is to make the field per-instance and capture it only once. I capture it only while it is still `Vector3.zero`, which means the first Player hit records the real scale and later hits keep it. I choose this over moving the capture into Start, because the existing flow sets `spring` and the default together inside the collision path, and I would rather not change when `spring` gets set. One caveat remains: a zero-scale spring would re-capture on every hit, but such a spring is probably not meaningful anyway. Because the field is now public per-instance, an inspector-set value would take precedence. I still need to check whether anything else reads `springScript.defaultSpringScale` statically. A test should hit two springs of different scales and assert that each keeps its own default and limit after repeated hits.